When Outlook reports an all-day appointment, its end time falls at midnight of the following day. The weekly planner needs to block the whole day of the event but leave the next day open for work. This regression is worth pinning down with a test, because a boundary error here would either wipe out a working day or leave the event's own day bookable.

The planner builds each day's slots from appointments and tasks through PlanWeekForTests. An all-day event from Outlook has StartTime at the date's midnight and EndTime at the next midnight, with AllDayEvent set to true. If the planner treats EndTime as inclusive, or checks only whether a day's midnight falls inside the range, the following day can be caught too. I still need to check how the planner tests overlap against day boundaries. The fix in the planner, if one is needed, should treat the end as exclusive, not special-case the next date.

The test builds one all-day appointment on Monday and plans with lunch turned off, so the count is not changed by a lunch break. It then checks two things: Monday has no slots at all, and the next day has exactly 32 slots, which is its full free capacity. Checking the day after directly is what catches an off-by-one at the midnight boundary.